The supplier list has two problems. First, after I open a supplier's overview from the list and close it, the row stays selected. Picking the same supplier again does not reopen it, so I have to click another row first. Second, if loading a page of suppliers fails, for example because the service call throws, the busy indicator never clears. The exception escapes an async void method, which can take down the app. A failed load should leave the current page on screen, turn the busy indicator off, and not crash.

The selection handler builds a SupplierOverviewViewModel from SelectedSupplier and awaits SlidingContentService.Instance.OpenSlidingContentAsync. When the overlay closes, it returns early if the result is null and otherwise carries on. It never clears SelectedSupplier. The open is probably triggered by a change to that property, so selecting the same row again changes nothing and the overview does not open. I will set SelectedSupplier to null right after the await returns, before the null-result check, so the selection is cleared whether or not the result is null. The code after the check should not need the selection, but it is worth confirming that nothing later in that block reads SelectedSupplier. If it does, it would now see null.

LoadData is async void. It calls RaiseIsBusyWithTask(true), awaits ExportAs("CSV") on the first load, then awaits _supplierAppService.GetAllAsync and fills SupplierList, OverAllCount, TotalPages and TotalItems. RaiseIsBusyWithTask(false) is only the last statement. Any throw from ExportAs or GetAllAsync skips it and leaves the busy state stuck. Because the method is async void, the exception goes to the synchronization context instead of any caller. Changing the signature to return Task would force every caller to be reviewed, so I will keep async void. Instead I will wrap the whole body after the busy-on call in try/catch/finally. The finally block turns busy off, and the catch writes the message to the console. SupplierList and the paging values are only assigned after a successful fetch, so a failure leaves the previous page in place, which is the behaviour I want. If GetAllAsync returns null, only PagedResultSupplierList is assigned (to null), and the finally still clears busy.

LazyLoadSupplierInfos is deliberately not awaited, so exceptions thrown inside it are outside this try block. It probably needs its own guard, and I will check that separately. Logging with Console.WriteLine is minimal. The project may have a notification or logging service that would be better for this, which also needs a look.

Tests should cover three things. If GetAllAsync throws, the busy indicator is raised with false and SupplierList keeps its earlier contents. If the result is null, busy still ends false. After the overview closes, SelectedSupplier is null whether the overlay returns a result or null.